The comments in ThemeTransition still describe a grid depth scale of 2, so they say the transition band runs 40 units. Anyone tuning themes against those numbers gets the wrong picture of how far the band really reaches. TransitionToTheme also keeps an intensity value it never uses, and the light and background setters take a parameter named `i`, which hides whether it is an intensity or a colour. Readers need these parts to be accurate and clear.

Start calculates transitionEndZ as transitionStartZ plus 20 times GridElement.CaseScale.z. That means the real band length always follows the scale. Only the comments are out of date. They assume CaseScale.z is 2, which gives 40 units and a worked example of 10 units for progress 0.25. The scale is probably 9 now; I'll check GridElement to be sure. If it is, the band is 180 units, and the same 0.25 progress comes from a destination 45 units in. I'm correcting the comments and leaving the maths alone. Writing the number into the code as a constant would break the link to the grid scale, so that is not the answer. The risk is that the comments go stale again if the scale changes, but the formula itself stays correct.

In TransitionToTheme, _targetIntensity saves EndLight.intensity just before the light is set to 0. Nothing else in the method reads it, and the comment says the move handler raises the light afterwards. So the local adds nothing, and removing it changes no behaviour. The four setters updateCurrentLight, updateNextLight, updateCurrentMaterial and updateNextMaterial keep their names and signatures. Only their parameters get renamed, to intensity and color, so any callers stay valid. Runtime behaviour does not change. If I add a test, it should check that a destination at transitionStartZ + 10 * CaseScale.z gives progress 0.5, clamped between 0 and 1. That ties the comment's example to the real scale.